The XML doc comments in ExternalAppService, and comments elsewhere in the codebase, still carry internal planning labels like "Stage B", "Stage C" and "Stage D". These mean nothing to a reader of the code. Strip these labels so the comments describe only what the code does, without changing any behavior.

In ExternalAppService, the summaries on the provisioning, OIDC-registration and route-registration methods start with "Stage B:", "Stage C:" and "Stage D:". Those letters point to a rollout plan that isn't in the repository. Someone reading the summary learns nothing from them, and they may go stale. The rest of each summary already says what the method does: it provisions the shared Postgres/Redis/MinIO/NATS slice, registers the confidential OIDC client with its signin-oidc redirect, or maps the YARP route to 127.0.0.1:{ListenPort}.

My approach is to delete only the prefix and capitalize the next word. I won't reword the prose, because every other sentence is still accurate. The same cleanup applies to the matching Stage, Spec, ADR and Task tags in ExternalAppDeployService, AppDeployer, IInstanceOperationService and the infra service interfaces, so the codebase ends up consistent. The change touches only comments, so no test needs to change. A build is enough to confirm the XML docs are still well-formed.